The item-type names used by the discount and increase methods for attendance items are being retired in the shared enums, together with other old names for criteria and payment types. The data layer must use the new names so it builds, while discounts and increases still reach exactly the same product-only or service-only rows as before.

Today the discount method branches on tipoItem. ItensSemServicos updates AtendimentosItens rows that are not Tipo 9. ServicosOuSemServicos handles only Tipo 9 rows, and when AtendDescServ is off it folds the discount into ValorUnitario. Any other value falls through to every row that is not cancelled. The increase method branches on ItensSemServicos the same way. The shared enums are being renamed, so the products-only case becomes TipoItem.Produto and the services case becomes TipoItem.Servico. I am only changing the comparisons. The SQL in each branch stays as it is. Other DAL files move in step, for example Criteria.AND becomes Operador.And, and TipoPagto and TipoDetalhePagto become MeiosPagto.

The real risk is mapping the wrong name. If a caller passes a value that matches neither branch, the code does not fail. It silently takes the fallback and changes every row that is not cancelled. So I still need to check the callers of both methods, and any place that stores or casts tipoItem as a number, against the new members. The comment above the first branch of the discount method still uses the old names and probably needs updating. A test should apply a discount and an increase with each item type. It should check that only rows that are not Tipo 9, or only Tipo 9 rows, change, and that the fallback value still touches every row that is not cancelled.